Copying one profile's settings onto another does not always produce an exact copy. LeadIn can come out shorter than the source's value, and MoveAxis can keep its old value when it matches the destination's current LinkAxis. After a copy, the destination should match the source in every field.

The copy routine assigns fields one after another through the destination's setters, and those setters check against the destination's current state. The existing comments explain the problem. LeadIn is set while dest still has its old LeadOut, so the clamp can cut it short. MoveAxis is set before LinkAxis, so if source.MoveAxis equals dest's current LinkAxis, the setter refuses it and dest keeps its old axis. So the copy depends on whatever dest held before.

For LeadIn, the simplest fix is to assign it again once LeadOut has its final value. The second assignment then happens under the right constraint. For the axes, if dest.LinkAxis equals source.MoveAxis, I first move LinkAxis to Math.Max(source.MoveAxis, dest.MoveAxis) + 1. That value differs from both and should be accepted. Then MoveAxis can be set, and LinkAxis is overwritten with the source's value right after. I should check whether the LinkAxis setter has an upper bound that max+1 could exceed. Tests should copy a profile whose MoveAxis equals dest's LinkAxis, and one whose LeadIn is larger than dest's old LeadOut would allow, then assert that every field matches the source.